The bar (the lucky-draw screen opened from the city) has no end-to-end test. Nothing shows that the screen opens, asks the server for its state, or shows the one free draw. Nothing checks that a free draw sends the right requests and shows the hero and shards the reply gives, or that ten draws the player cannot afford lead to the recharge screen and not a request. The hot chest's single draw is also unchecked. A regression in any of these would go unnoticed, and this is a place where players spend diamonds.

The existing bag and shop draw tests drive a game through a city session. They click named widgets, wait for screen lines such as the "m_Label_ItemName  UILabel" rows, and check which request IDs the fake server got, with a Sent helper giving the bytes per ID. The bar has no such scenario. I want one test that walks the whole flow, because the steps depend on each other: the free count comes from the opening reply, the diamond balance decides whether ten draws are allowed, and the hot chest price comes from a reply. Separate tests would repeat the city setup and could still miss how the steps interact.

The flow goes like this. First I close the opening gift. Opened at once, the bar stays on its loading screen, so after the city's first loads I wait 100 frames. Then I open the bar and wait for "Free: 1/1", and I assert that request 1271 went out. Next I look at the diamond chest and its help panel and close it. The free single draw should send exactly one 1177 with bytes 11, 1. Because the reply gives a hero, the hero card gets used, so one 1115 with its fixed payload should follow. The drawn screen should show the hero name in the item list, the "Iron Shard" entry, and the hero info label, so the wait looks for all of them.

The edge case I care about most is affordability. Ten draws cost 450 and the player holds 100. The client must open UI_RechargeVip and must not send a second 1177; Assert.Single on 1177 pins that down. Last, the hot chest draw at the reply's price of 50 must send 1272 with byte 21 and show the Health Potion. No production code changes here. The fake server probably already answers these IDs, but I still need to check its replies.